Many test classes repeat the same block of code to start the program, create a simulated device of a given type and connect it at a loopback address. When that setup changes, every copy has to be edited. Test classes should obtain a connected simulated device in one short call, given only its address.

In this commissioning sequence test class, Connect starts the program with StartedProgram.Start. It takes the "i950" description from IDescriptionManager, creates the device through IDeviceManager, scans with IConnectionManager and connects to the channel whose Id is "127.0.0.1:5001", asserting there is no error. Other test classes use the same pattern. The i500 diagnosis, i950 core settings, i550 controls and commands tests do this, and so does the 8400 lfl export, at ports 5001, 5002 or 5003. The copies differ mainly in the encoded type. Commands also adds the device to the project's online folder before connecting.

I'll route all of them through one helper in Lanrovel.Tests.Shell, InsertedDevice.At, that takes only the address. Each simulator port probably serves a single device type, so the helper can presumably work out the description from what it finds at that address. I still need to check that this is true, and that the online-folder step and the Start call are kept where tests rely on them. Tests here should still read index parameters from the connected i950, which confirms the helper connects to the right device.